Several things on the purchase side are wrong. The purchase order form only offers a bare line editor. Users cannot pick a purchase invoice item, write a multi-line description, choose an account, or enter qty, discount or tax code the way they can on purchase invoices. Order totals for a supplier who trades in a foreign currency are rounded with the wrong currency's precision. The automatic supplier credit allocation statement leaves out the allocated invoices, so it does not explain where the available credit went. All three should behave correctly.

The purchase order form calls DisplayLines with only the currency expression "Supplier().currency". Every optional column stays off: description, account, qty, amount, discount, tax code and the purchase-invoice-item autocomplete. I will turn on the same set of flags the purchase side uses elsewhere for expense-style lines, including inventory, fixed and intangible assets, employee clearing and billable expenses. That way an order can be copied to an invoice without losing detail. A test should put a purchase invoice item and a tax code, render the empty form, and check that each column's binding text is present: the autocomplete class, "autosize: Description", the Account and TaxCode select2data, and the value bindings for Qty, Amount and Discount.

The rounding extension picks the decimal places for an order's currency. It starts from the base currency and then overrides it with the currency of the linked party. For a supplier it currently looks the ID up in context.Customers, so the lookup never matches and the base currency's precision always wins. The fix is to consult context.Suppliers. To pin this down I will make EUR the base, create a supplier in JPY, and post two lines of 0.4. In yen the listing should show "JPY 0" rather than a fractional amount. I match with the trailing "<" so it cannot also hit "0.80".

The automatic credit allocation report has two mismatched filters. The credits section excludes Receipt, and the allocations section only picks up AccountsPayable transactions of type Receipt. Allocations are really posted as AutomaticSupplierCreditAllocation, so the allocations group comes out empty. The allocation's own SupplierCredits side is probably not excluded from the credits list either. I will swap Receipt for AutomaticSupplierCreditAllocation in both places. The allocation cell currently negates AccountAmount, and I will show it as the raw amount so it reads as a positive 20.00 under the invoice. The running-total arithmetic is not changing, and I should check that the closing figure still balances.

The existing allocation test only asserts that "20.00" appears somewhere on the page, which the available-credit row alone would satisfy. I will tighten it with two regex matches. One requires 20.00 in the cell after "Available credit". The other requires 20.00 in the cell after an "Invoice #" label, so an empty allocations group fails the test.